The phone task message screen code is hard to read and maintain. SetupTaskMessage casts component lookups through object before the "as" cast. It builds the silver, gold and XP labels through RuntimeServices.op_Addition instead of plain string concatenation. ChangeTaskStatus holds its status component in a one-letter local, g. The same clutter sits in nearby phone GUI scripts. I want the script written as ordinary, idiomatic C# that says plainly what it does. Task messages must look and behave exactly as before: the same button IDs, the same label text, and the same status child activated.

SetupTaskMessage gets the ButtonMessageHandler from the accept and reject buttons, stamps each with the message ID, and fills the text labels. It formats silver, gold and xp through RuntimeServices.op_Addition(value, string.Empty). ChangeTaskStatus broadcasts StopCountdown, fetches GameobjectActivateDeactivate into a local named g, and activates the child whose index is (int)taskStatus. The (object) casts do nothing: GetComponent already returns a Component, and the as-cast works directly on it. op_Addition with an int and an empty string should give the same string as C#'s own int-plus-string concatenation. The plain form drops the dependency on the runtime helper and makes the label formatting obvious.

I'm keeping this to a cleanup and changing no behaviour. The int is still concatenated with string.Empty rather than switched to ToString(). That would also work, but keeping the concatenation makes the text clearly identical. The string-based GetComponent("ButtonMessageHandler") lookup stays, as do the BroadcastMessage call and the reliance on the child order matching TaskStatuses. Only the local g gets a descriptive name, statusActivator. One edge case carries over unchanged: if a button lacks the handler, the as-cast yields null and the id assignment throws.

The same cleanup belongs in the sibling scripts. In PhoneGUIMessagePreview, the redundant "as ButtonUI" before reaching gameObject goes. The (float) casts on float literals passed to WaitForSeconds go, and the countdown text is built with + string.Empty instead of op_Addition. In PhoneTaskStatRequirement, SnapStatusBarValue takes a plain 0. A test should pin down that the accept and reject handlers get the message ID. It should check that the currency and XP labels show the plain decimal numbers, including 0 and negatives. It should also confirm that each TaskStatuses value still activates the matching child index.